Disposing a TCPAsyncSocket that is still connecting does nothing, so the pending connect stays alive and may complete later on a socket the caller has already thrown away. When ConnectAsync fails synchronously, the caller is never told the attempt ended. Close and the connect/timeout race are also not thread-safe. Dispose should reliably stop a pending connect, a failed start should be reported like any failed connect, and concurrent calls should not double-run.

Right now Dispose only calls Close when Connected is true, so a socket mid-connect is left as is and its connect can still finish after disposal. When ConnectAsync throws, the catch block goes straight to Close, but it is probably OnConnectAttempt, raised from BeginConnectCallback, that informs the caller, so the caller never hears that the attempt failed. Also, BeginConnectCallback checks and clears isWaitingForConnectCallback before entering its lock, and Close tests and sets isClosing with no lock at all. The connect completion and the timeout can both get through the first of these checks, and two threads calling Close can both run it.

I'll make Dispose check !isClosing rather than Connected, so it also closes a socket that never connected and drops any pending connect, and still does nothing when closing is already under way. In the catch I call BeginConnectCallback(null) before Close so the attempt ends the same way a failed connect does; I still need to confirm the callback copes with a null result. I move the flag check inside the existing lock(this) and wrap Close's test-and-set in the same lock, releasing it before teardown; OnClose handlers that call Close still return early because isClosing is already set and lock(this) is reentrant. Tests should cover: Dispose during a pending connect closes the socket; a connect that throws raises OnConnectAttempt exactly once; and simultaneous timeout/completion or Close calls each take effect only once.